The game's startup code still targets the XNA 3.1 graphics API, so it no longer builds or runs on the XNA 4 / MonoGame OpenGL stack we are moving to. The texture-size check, the display-mode scan for the resolution list and the creation of the scene, GUI and fog-of-war render targets all use members that are gone. The GamerServices dependency is also gone. Startup should run on the new framework and still refuse cards with too small a texture limit. It should still turn off large textures where needed and offer the same resolution choices.

Right now Initialize leans on XNA 3.1 pieces at every step. It reads GraphicsDeviceCapabilities.MaxTextureHeight and MaxTextureWidth to decide between a fatal error below 2000 and turning off m_bLargeTextures below 4000. It builds placeholder DisplayMode objects with new DisplayMode(). It filters modes by SurfaceFormat.Bgr32 and by matching RefreshRate against the current mode. It creates its three render targets with the old constructor, which takes a mip level count, MultiSampleType and MultiSampleQuality. The lxAllDisplayModes field is filled from GraphicsAdapter.DefaultAdapter.SupportedDisplayModes in a field initializer, and the file imports GamerServices. None of this exists in the same form under XNA 4 on MonoGame.

The texture limit is the awkward part, because XNA 4 has no device caps at all. MonoGame reads the real limit from the OpenGL driver and keeps it in a private field of GraphicsDevice, probably _maxTextureSize. I will read that field through reflection in a small helper. If the field isn't there, I fall back to what the graphics profile promises: 4096 for HiDef, 2048 otherwise. I could query GL directly, but that ties this file to one backend, and reflection with a profile fallback degrades gracefully. The limit is a single side length, so both old width/height comparisons collapse into one value. The comment about a card reporting 4096 by 2048 no longer describes what the check sees and probably wants rewording. The fallback values behave sensibly against the two thresholds. Reach, at 2048, passes the fatal check but loses large textures, and HiDef, at 4096, keeps them. The exception text keeps its wording but reports the helper's value.

Display modes in XNA 4 carry no refresh rate and are reported as SurfaceFormat.Color rather than Bgr32, so the format filter switches to Color. The refresh-rate comparison can't be kept. I set dRefreshRate to 0 and let every mode count as matching. I considered ripping the refresh-rate branches out. But keeping the existing shape, with an always-true condition and a comment, keeps the 16:9 and 5:4 bookkeeping and its default flags untouched, and makes the intent obvious. The resolution-list filter simply drops the refresh-rate term. DisplayMode has no public constructor anymore, so Dis_16_9 and Dis_5_4 start as null. I still need to check that every later use is guarded by bContains16_9 or bContains5_4, or it will dereference null.

The field initializer for lxAllDisplayModes has to move into Initialize. On MonoGame the adapter's mode list needs the platform that the Game constructor brings up, and field initializers run before that constructor body.

For the render targets, XNA 4 takes a mipmap bool, so I pass false, matching the old single level. It also takes a depth format, a multisample count and a usage. I pass the back buffer's DepthStencilFormat and MultiSampleCount with DiscardContents. The draw code changes with this: SetRenderTarget loses its index, GetTexture goes away, RenderState becomes BlendState, and SpriteBatch.Begin takes sort mode and blend state. The GamerServices using has to go here and in the sibling files too.

A test should start the real game through the harness and step frames. It should confirm Initialize doesn't land in the crash state -10. The three render targets should come out at the back buffer size, and m_bLargeTextures should agree with the helper's result against 4000. The resolution list should be non-empty and only hold modes of width 800 or more.